When importing an order fails, the error path always tries to refund the card payment. That includes cases where the charge itself failed, or where the order arrived with a card transaction made elsewhere. This can refund money this import never collected. A refund should happen only when this import actually charged the card and the later save then failed.

Right now the method calls ProcessPayments inside the try, and a non-OK result throws. The catch then calls CancelPayments unconditionally. The existing comment notes that CancelPayments only refunds a payment that already carries a CardTransaction. So if the charge fails, or if ProcessPayments never charged anything but the model came in with a transaction from another system, the catch still refunds that foreign transaction. The root cause is that the catch cannot tell whether this import made a charge.

I'll hoist the result variable out of the try as a PaymentProcessingResult initialised to null. In the catch, I'll call CancelPayments only when processingPaymentsResult?.Transaction is non-null; otherwise I'll treat the result as PaymentProcessingResult.Success(). That way a failed refund is still reported and everything else flows as before. This relies on ProcessPayments returning a Transaction only when it actually charged, and that needs checking. If an exception is thrown before ProcessPayments returns, the result stays null and no refund happens.

Tests should pin down four cases:
- a charge followed by a save failure refunds;
- a failed charge does not refund;
- a pre-existing transaction with no new charge does not refund;
- an exception thrown from ProcessPayments does not refund.